The ambient temperature read from a compressor's rating row is converted the wrong way round. Under English units the rating's Fahrenheit ambient gets converted to Celsius, and under SI units the raw Fahrenheit value is kept. So every downstream calculation that uses the ambient sees the wrong temperature scale. The wanted behaviour: in English units the ambient is used as stored, with a null or empty ambient falling back to 95. In SI units it is converted from Fahrenheit to Celsius. This matters for both unit systems' results.

Right now `InputData.Ambient` is filled by a nested `IIf` keyed on `ClsCommonUtility.Unit = EnumUnit.SI`. When that is true it takes `RT_Ambient` as read, or 95 if it is DBNull or an empty string. Otherwise it runs the same value through `UnitConversion.UnitConvert(..., UConversion.FtoC, 1)`. The 95 default and the `FtoC` conversion both tell me the database holds Fahrenheit. That means the branches are attached to the wrong unit: English users get Celsius and SI users get Fahrenheit. The comment above the line describes the same inverted rule, so it needs correcting too.

The smallest correct fix is to key the test on `EnumUnit.English` and leave both branch expressions alone. Swapping the branches under the `SI` test would do the same thing. However, the neighbouring superheat and subcool code already reads as "if English, take the file value, else convert". Testing for English here matches that pattern. I am not restructuring the `IIf` into a short-circuiting form in this fix. The comment keeps its note that both branches are evaluated. Only "SI" changes to "English" in it.

A test should set `clsCommonUtility.Unit` to English and check two things. With a null or empty ambient, `InputData.Ambient` should be exactly 95. With a numeric ambient, it should equal the stored number. Under SI, it should equal the `FtoC` conversion of that value, with the default case probably landing at 35. The test should reset `Unit` to English afterwards, as the new test classes do in `Dispose`. Other code that reads `InputData.Ambient` may have compensated for the inversion, so it still needs a look.